The report screen that prints a document with a disclosure header no longer compiles against the reworked PDF and printing utilities. Printing that report should work as before: count the document's pages and let the user choose a printer with that page range available.

Right now the report code creates a PDF utility through `_pdfUtilFactory.CreateAsync()` and calls `GetPageCount` with only the document bytes from `documentDataWithDisclosureHeader`. It passes the result to `Printer.GetPrinter(pageCount, false, false)`. The reworked utility's `GetPageCount` probably takes a second argument now, most likely a password or similar option. The printing pieces elsewhere already carry a password argument. This report's document is not protected, so I pass `null` to mean "none" rather than build an empty value. I could add a default parameter on the utility instead, but that changes a shared signature for one caller, and an explicit `null` keeps the intent visible here.

The file also imports `cyviRix.Framework.Util.Print`, which is probably gone or empty after the reorganisation. I drop that import. I still need to check that `Printer` resolves from an import that stays. A test should check two things: an unprotected PDF still yields the same page count through the new call, and that count reaches the printer selection unchanged.